When an operation's work-start record is written, either in the normal path or in the auto-workstation path, the value saved in the product-ID position is wrong. That slot should hold the operation's configured target time, so work-start records carry the correct target time for each operation.

Today both call sites pass `productID` as the argument right after `target`, one to `WorkStartInsert` and one to `WorkStartInsert_AutoWorkStation`. Both calls run only when `m_WorkStart_OpName[opName]` converts to 1, right after `productNo` has been looked up per operation from `hashtableOpName_LineType`. The per-operation target time already lives in `hashtableOpName_TargetTime`, keyed by `opName`, so the stored record probably gets a product ID where a target time belongs. I'll pass `Convert.ToInt32(hashtableOpName_TargetTime[opName])` in that position at both sites. I'm not changing the insert methods' signatures, because the parameter already takes an int and only the value is wrong.

There are edge cases. If `opName` is missing from `hashtableOpName_TargetTime`, `Convert.ToInt32(null)` yields 0. A non-numeric entry throws. The auto-workstation site sits inside a try with a `catch (Exception)`, which would swallow that. I'm not sure the first site has the same guard, so that needs a look. A test should check that a work-start insert for a known operation stores that operation's configured target time.